In the Monopoly card-drawing code, the local that holds the minimum spacing between DEAL cards has a meaningless name, `noteasypotatoes`. Readers cannot tell what the limit means without working out the clamp. Give it a name that says what it is, with no change in behaviour.

The draw loop works out a spacing limit as Players.Count * 4, clamped between 0 and 16. The comment above it says this is the minimum number of draws between two DEAL cards. The loop then skips a card in three cases: its Weight is above _currentRound, its MinPlayers is above Players.Count, or it is a DEAL card while _cardsSinceLastAuction is still below that limit. The logic is sound, but the variable is called `noteasypotatoes`, which tells a reader nothing. I will rename it to minCardsBetweenDeals, which matches the comment's wording, and update its one use in the while condition.

This is a rename only. The clamp, the comparison and the trailing comment stay as they are. Any existing test of DEAL spacing should still pass. The spacing to check is 12 for three players and 16 for five or more. The same pass tidies unclear names in other games, such as a lambda parameter in Phase10 and a formatting helper in GameOfLife, so I keep this rename to the one local.